The hidden test button on the main form is still called `button1`, and its click handler is `button1_Click`. Both are leftover designer defaults. The button sets a sample label's font from the size typed into the font text box, but its name gives no hint of that. Anyone reading the form code has to dig into the handler to learn what it is for. Please give the button and its handler names that describe their purpose. The button's behaviour, position, visibility and caption must stay exactly as they are now.

Right now the form declares a `Button` field named `button1`. The initializer creates it at location (1, 31) with size 75 by 23, tab index 8, text "button1" and `Visible = false`. It wires `Click` to `button1_Click` and adds it to `this.Controls`. The handler fills `lblTest` with a 30-character string so the label is never empty. It then sets the label's font to `txtDisplay`'s font family at the size parsed from `txtFont.Text`. So the button applies a typed font size to the test label. Nothing in its name says so, which is the whole problem. This is only about naming.

I'm renaming the field to `btnApplyFontSize` and the handler to `btnApplyFontSize_Click`. The `btn` prefix matches the form's other buttons, such as `btnPageUp` and `btnPageDown`. The `_Click` suffix keeps the usual designer pattern for handlers. Every place that uses the field has to follow: the declaration, the `new Button()` call, the property setters, the event hookup and the `Controls.Add` call. I also change the `Name` property string to "btnApplyFontSize" so the runtime name matches the field. I could have renamed the field alone and left the handler name, but then the handler would still mislead, so both change together.

I'm deliberately leaving the `Text` property as "button1". Changing the caption would alter what the control displays, and this change is meant to be a pure rename. The button is hidden anyway, so the caption isn't seen, but choosing a better one is a separate decision. Location, size, tab index, visibility and the order in `Controls` all stay as they are. The handler body stays word for word, including its `Convert.ToSingle` call on `txtFont.Text`.

The risk is a leftover reference outside these blocks. Anything that finds the control by the string "button1", through `Controls.Find` or a `Name` comparison, would quietly stop matching once `Name` changes. I still need to search the project for `button1` and `button1_Click` before finishing. A compile will catch stale field or method references but not string lookups. A test should check that the form builds and that a control named "btnApplyFontSize" exists and is invisible. Raising its click with a valid size in `txtFont` should still set `lblTest.Text` and `lblTest.Font.Size` as before.